The reminder-email screen only listens for the "send reminder email" message while it is in the foreground. If the message arrives while the activity is paused, for example with a dialog or another app on top, it is lost and the user never gets the follow-up. The activity should receive this message for its whole lifetime, from creation until it is destroyed.

Right now OnResume subscribes to SendReminderEmailMessage through _messageService, alongside the connection, property-changed, text-changed and click handlers. OnPause detaches those handlers and also calls _messageService.Unsubscribe(this). The comment in OnResume explains why everything is paired: so nothing is added twice across resume cycles. That pairing is the cause of the problem. Any SendReminderEmailMessage published while the activity is paused finds no subscriber and is dropped.

I'll move the subscription to the end of OnCreate, after the contact-support span is set up. I'll add an OnDestroy override that calls Unsubscribe(this) and then base.OnDestroy(). The UI event handlers stay in the resume/pause pair. The comment still holds for them, because the message subscription no longer lives in OnResume. Since OnCreate and OnDestroy each run once per activity instance, this keeps the no-double-subscribe guarantee. One thing still needs a look: whether HandleSendReminderEmail touches views or UI state that isn't safe while paused. It probably needs to tolerate that now.

A test should publish the message while the activity is paused and check that the handler runs. It should also check that repeated pause/resume cycles invoke the handler only once per message, and that nothing fires after destruction.